The COM wrapper classes that implement IAnalogInput do not expose the interface's Index and Channels properties. Callers going through an IAnalogInput reference can't read a device's position or reach its input channels. Every implementing class should provide both read-only properties and forward them to the native COM object.

This class implements IAnalogInput explicitly with extern InternalCall stubs, and Test is the last member it covers. The interface also declares an int Index getter and an IInputChannels Channels getter, and neither is implemented here. The vtable binding for this class is probably incomplete or out of order. I'm adding both as explicit extern properties with InternalCall getters, right after Test, so they sit in interface order. The Channels getter gets a MarshalAs(UnmanagedType.Interface) return attribute, because the COM object is handed back as an interface pointer. I'm not writing managed bodies: every other member here is a runtime-bound stub, and a hand-written body would break that pattern.

Several sibling classes need the same two properties. The ones that use MethodCodeType.Runtime should keep that attribute for consistency. The channel collection classes also need their IInputChannels Count and indexer implemented. The IExpansion duplicate block below may need matching members, and I still need to check the interface definition. A test should cast an instance to IAnalogInput and read Index and Channels. It should then check that Channels.Count matches the number of items you get by enumerating the collection.